Local variable names in the explode/collect code are cryptic. "enoodyId" holds the body id that comes back from transforming an entity's original body, but the name says nothing about that. Related files use the equally unclear "mgltkdoc" and "cndCADDoc" for document references. Readers have to trace each ref argument to work out what the variable holds. The wanted outcome is names that say what each value is, such as the moved body's id, so the code reads plainly. Behaviour must not change.

In Collectbodies, a local int starts at 0 and is passed by ref to PsUtility.TransformBody together with the cumulative transform, the node's original body and a tolerance of 0.01. The existing comment already says the moved body comes back through that ref id, and that 0 means nothing was written. That id is then added to SolidBodies, SheetBodies or WireBodies depending on the node's ESDATASUBTYPE. The second site, in the node-copy path, does the same transform and passes the id to eNode.AddEntity as a uint. Its comment notes that the original body id stays untouched. The variable is named "enoodyId" at both sites, and the name is unclear. Both comments already describe it as the moved body, so movedBodyId matches what is written there and makes the comments easier to follow.

I am keeping this a pure local rename. I am not restructuring the subtype branches or adding a check for the 0 "no result" case. Either would change behaviour, and this work is about readability only. Both uses are method-local, so nothing outside the two methods depends on the name. Each declaration, the ref argument, and every Add or AddEntity use must change together, or the build fails. In the same spirit, the close-button handler's document variable becomes cadDoc, and the ref-filled document in the explode-copy routine becomes newCADDoc, with its comment updated to the new name.

No new test is needed beyond what exists. The code should compile, and the exploded-document creation and body collection should produce the same body lists and entities as before. Any existing tests around exploding an assembly should still pass unchanged.